Once I edit a value in the summary table and then insert a new load grade, the summary view breaks. The table keeps the saved, edited rows, but it does not get a row for the new grade, so the grade list and the summary no longer line up. The edited values must stay, and each new grade must get its own summary row filled in from its records. Two smaller faults should be fixed too. An edit that cannot be parsed as a number still writes a "修改为" entry to the log. The total-offset column header falls back to the graded-load text when there are no offset points.

In the summary rebuild, once the grade records have been saved, the code takes the "使用已保存的内容" path. It reads `count = recordsGrade.Count` and loops `i` from 0 to `count`, reaching into `SummaryDataSourceTable.Rows[i]` to refresh each existing row. That works only if the table already has at least `count` rows. If a grade is inserted after the user has edited the summary, for example through `menuIInsGradeAfter`, `recordsGrade` gains an entry and the table does not. The existing loop then indexes past the end of the table, and the new grade never shows up. I don't want to throw away the saved table and rebuild it from scratch, because that would lose the edits the user made on purpose.

So, before the refresh loop, I'll append rows only for the indices from `SummaryDataSourceTable.Rows.Count` up to `count`. Each new row is built from the last `CPLTRecord` of that grade. It takes the sequence number `i + 1`, the `ControlLoad` formatted with `{0:F0}`, and the `GradeTime` and `TotalTime`. It also takes the grade and total averages for whichever offset group is present, formatted with the system display format taken from `SysDisplayFormat`. The down, up and monitor checks run in that order and all write columns 4 and 5, so the last group that is present wins. That mirrors how the view treats those groups as alternatives, but I should check that the fresh-build path handles the same case the same way. Rows that already exist are left alone here, so the edited values survive. The existing loop then still runs over all `count` rows.

In `dgvSummary_CellEndEdit`, the log line is built and written through `NorriRa.WriteLine` and `AddLog` before the `try` that parses the new and old cell values. If the user types something that isn't a number, the parse throws. The log has still recorded a change that was never applied to `row[e.ColumnIndex]`. I'll move the log inside the `try`, after the parse succeeds, so that only accepted edits get logged.

Separately, the `ColMoniOffsetTotal` header defaults to `Resources.Content161`, whose comment reads "分级荷载 (kN)". That text is wrong for an offset column. I'll default it to `Resources.Content61`, the "平均位移(mm)" text, which is the same resource the `OffsetNum > 0` branch formats with the unit name.

The test should mirror the real workflow. It sets `summary[2, 1]` to "61", invokes `dgvSummary_CellEndEdit` for that cell, and then clicks `menuIInsGradeAfter`. After that, the summary should have 10 rows and `summary[2, 1]` should still read "61". That pins down both halves: the new grade appears, and the earlier edit is not overwritten.